The trip-request screens swap into different container ids: container_Content, container, contentFrame, frameContainerMemberHome, homecontainer and framelay_container. Steps can land in the wrong place or crash when that id is not in the hosting activity's layout. Every step of the request flow should show in the one main content area, so moving forward and pressing Back work the same throughout.

In this file, both transactions that open the next screen, one of them RequestTripForReviewTripRequestFragment, call Replace on Resource.Id.container_Content with the TabDriverFragment tag and AddToBackStack(null). Sibling request fragments target other container ids for the same flow. A comment notes every step should swap into the same container with the same tag. Since the activity hosting the flow probably exposes a single content frame, any step pointing at another id misbehaves, depending on which layout is inflated.

I'll point both Replace calls here at Resource.Id.content_frame. The tag and back-stack handling stay as they are. I'm not adding a shared helper, because the same edit lands in each sibling fragment and a one-line id swap is the least disruptive. I still need to check that content_frame exists in the hosting activity's layout. A test should walk the flow through the review screen and back, and confirm each step renders in that frame.